Throughout the codebase, code that needs a FilePath's Directory, Root, AbsolutePath or MakeRelativeTo first casts it to DiskPath. The casts add noise, obscure intent, and make path handling tedious to write and review. Path code should use these members on FilePath directly, with unchanged behaviour.

In the MSTest integration constructor, `_solutionDirectory` falls back to the test assembly's folder by casting `testEnvironmentConfig.TestAssemblyFilePath` to `DiskPath` and reading `.Directory`. The same cast-then-access pattern repeats across the client model, the build management code, the VS integration code and the component loader. The other call sites use Directory, Root, AbsolutePath and MakeRelativeTo. Some also cast before a null check, as in `(DiskPath)f != null`. Once these members are reachable on `FilePath` itself, every cast becomes redundant. I plan to drop the casts everywhere rather than keep them alongside the simpler form.

The cast-before-null-comparison spots need a look. They should still compare the path reference against null, but I should confirm that `FilePath` does not overload equality in a way that changes the result. In this file the fallback only applies when `SolutionDirectory` is null, and that stays as it is. A test should pin down that a missing solution directory still yields the test assembly's containing directory.